The design page's attribution panel, which shows who edited a remixed design, is hidden only by a separate one-off step in the page setup. It should not sit apart from every other panel that starts hidden until something shows it. I want it to start hidden through the same shared list of hidden-until-shown panels, so there is one place that says what starts hidden. It should still appear when the page's others button is pressed.

Right now the setup code wires the design page's othersButton to page.ShowAttribution. Separately it calls designs.galleryAttributionPanel.gameObject.SetActive(false) to hide the panel. Every other panel that stays hidden until an event (the comment prefab, the video overlays, the locked door popups) is listed by "Type.field" name in one list. A loop reads each named field by reflection and deactivates it. The attribution panel is the odd one out, and that makes the list an incomplete record of what starts hidden.

Moving it into the list is the obvious fix, but the loop only handles fields that hold a GameObject or a GameObject[]. Judging by the `.gameObject` access in the current call, galleryAttributionPanel is probably a Component such as a UIPanel or widget, not a GameObject. As things stand, `value as GameObject` would give null and `go?.SetActive` would silently do nothing. So I am widening the loop's fallback: if the value is not a GameObject, take `(value as Component)?.gameObject`. Arrays still go through the GameObject[] branch. A null field still ends up as null and is skipped.

Then I add "DesignManager.galleryAttributionPanel" to the list, with a comment saying it shows when the others button is pressed, and drop the one-off hiding call. The onClick wiring stays as it is. A test should check that after setup the attribution panel's GameObject is inactive and that ShowAttribution activates it. It should also check that GameObject-typed entries already in the list are still deactivated.